The help link, the online check and the new-version download page all use web addresses hard-coded in the main form. When a site moves, the program has to be rebuilt. These addresses should come from user settings instead, with defaults equal to today's values, so they can be changed without a rebuild.

Today linkHelp_LinkClicked and fncNetConect each carry their own copy of the help address as a string literal. The version check opens the download page through another literal passed to WebClient.OpenRead. The same help address is written twice, which invites drift, and none of the three uses can be changed without a rebuild. The settings class already exposes user-scoped properties, and SkipVersion is probably stored the same way, so I'll add two more that follow the existing pattern: HelpURL and DownloadURL, each with a default equal to the current literal. Existing users then behave exactly as before.

All three call sites read from Settings.Default, so the help link and the connectivity probe share one value. The defaults probably also need a matching entry in the app config or the settings designer; that still needs a look. A test should pin that both defaults equal the old addresses and that fncNetConect and the help link read HelpURL.